Buying an item in the inventory or store today only adds it to a list in memory. It costs nothing, and it never marks the item as purchased, owned or equipped in the save. Purchases and equips should spend the save's money, stick to the item, and survive being saved.

Right now ItemData can only read its state. IsItemEquipped, IsPlayerOwned and GetPurchased all check bits through HasFlag, and nothing ever sets those bits. GameManager.BuyItem and the equip methods just change ownedItems and equippedItems. So the store keeps showing a "bought" item (ShouldShowInStore looks at GetPurchased), and the bought state is not carried in the save. I'll add the write side to ItemData. Buying sets PURCHASED and OWNED together. Equipping sets or clears EQUIPPED. The bits live in GameDataManager.hubVariables under "ITEM_" plus the id, which is probably the same key HasFlag reads; I should confirm that. hubVariables may be null before any save exists, so I create it when needed, and a missing key counts as zero. Clearing one bit must leave the others alone.

BuyItem then has to return early when _money is less than _cost, subtract the cost, call the new setter and save. MenuPlayer.GetMoney should read the save's money. A test should check that a buy takes money from 20 to 10, that an item costing more than the money leaves both the money and the purchased state unchanged, and that equip toggles IsItemEquipped.